Choosing "new rasterization" or "edit rasterization" for a user image and sprite currently crashes, because the startup service that opens the method editor is unimplemented. A new rasterization should be created for that sprite and added to the list. An existing one should be opened as it is. In both cases the method should be selected and its position settings opened right away, so the user can place the image immediately.

RasterizationService holds the user image, the sprite, an optional existing SQMethodRasterization, and a StartupAction of New or Edit. Both IStartupService members, GetAdditionalItems and GetItemsToEdit, throw NotImplementedException, so the editor cannot start. For New, I create the method through descriptor.CreateSilent rather than constructing it directly. That way the descriptor prepares it the same way it prepares its other created items. I set its Sprite to the given sprite and return it as the only additional item. Edit adds nothing. I also store the new object in the rasterization field, so GetItemsToEdit can return that one method in both cases. The caption is nameof(SQMethodRasterization.PositionParams), so the position editor opens first. The null-forgiving operator relies on callers passing a non-null rasterization for Edit, which I should check at the call sites.

Other parts come with this. The descriptor's Validate now rejects a rasterization whose sprite belongs to another layer set, so the sprite handed in must come from the user image's own parent. Wrap, Unwrap and the clipboard also need real bodies for the editor to work at all. Tests should cover three things: New adds exactly one rasterization bound to the sprite, Edit adds nothing, and both cases return that single method with the PositionParams caption.